A returning player's stage-mode standing is missing or stale right after login. Their earned stars, theme and licence progress, owned licence and licence reward data are not filled in when the session starts. As a result the game can treat a veteran like a newcomer, for example by showing the beginner intro again. Separately, a brand-new round can act as if it were replaying a stored shot instead of letting the player aim. After login, the stage-mode data should reflect the account's real progress. A stored shot should only be replayed when a round is being resumed.

Today the login flow copies `spacket.userInfo` into `m_Main.user_info`, along with the customize and character instance data, but nothing puts the star count into `m_GlobalStageModeData.aquired_star`. In the transit-scene handler, after `SetCharacterDetailInstance` and `UpdateAbilities`, the code goes straight to loading either the character-create scene or the next one. Nothing asks the server for theme progress, owned licence, max licence reward or its standard time. So `m_GlobalStageModeData` keeps whatever defaults it had. Whatever decides that the player is a beginner, probably `Tutorial_Manager.TutorialCheck` reading this data, then gets the wrong answer.

The fix has two parts. I copy `userInfo.star` into `aquired_star` where the user info already arrives. The star is part of that packet, so a separate call would be wasteful. The rest isn't in the login packets, so I need a new request against "GAME/GetStageProgress.aspx". It follows the same pattern as the other senders here: `Request`, then a response coroutine that waits on `www`, `Parse<T>` and `CheckError`. It then assigns `progress`, `ownedLicence`, `licenceMaxReward` and `standardTime` into the stage-mode data. I fire it from the transit-scene handler so it runs once per login, before the scene load. It is asynchronous, though, so the scene may start before the response lands. On a transport error or a failed `CheckError` the handler just stops and the data stays as it was. That matches the neighbouring handlers.

The shot issue comes from `m_shot_progressed` being a bare bool, which defaults to false. False is meant to mean "a shot received from a resumed game still needs to be shown again". A fresh round therefore looks like it has a pending replay even though no stored shot exists. I make it start true. I set it false only in the resume path, right where `m_progressGameInfo` is filled from `data.shot_info`, so the replay flag and the stored shot always come together. I still need to check that whatever code later flips it back to true after the replay still does so.

Tests should pin down three things. After `SendTransitScene`, with answers for player info, transit scene and stage progress, the stars, licence count, max reward and theme keys should all land in `m_GlobalStageModeData`. `TutorialCheck` should then return false for that player. And on a new round set to `SHOT_STEP_1`, the state should stay there over a few frames instead of moving ahead as if replaying.